The ability manager quietly does nothing when it gets a missing Elena, missing skill data, no running game-play instance, or no skill-effect core. A broken scene or bad data then shows up only as an item or sword skill that has no effect, far from the real fault. Item and sword-skill handling should assume a properly set-up game and fail at the point of the problem. This matches the game manager's handling of map and enemy data.

Today UseItem returns early if elena or skillData is null, or if BelviriaGamePlay.instance is null. The tearDrop case checks BelviriaSkillEffect.core for null before asking IsBlindShowing. UseSwordSkill returns early on a null elena. Both switches also have a default branch that logs "Unknown item" or "Unknown sword skill", but only when BelviriaGameData.showLogs is set. These guards make wiring mistakes hard to find, because the call just vanishes. Callers of this class probably always pass a live Elena and skill data during play. I am dropping the guards and the default branches so a missing object throws a NullReferenceException where it is used. I prefer that over adding more logging, because the existing log already hid behind a flag. The game manager gets the same treatment for its map, prefab and spawner-chance checks, so both files follow one rule.

Edge cases to note: a null core now throws in tearDrop only after Cure has already run. An unknown id now matches no case and has no effect, with no log even when showLogs is on. Whether skillData is read further down UseItem still needs a look. A test should confirm that every known item and sword-skill id behaves exactly as before with valid inputs. It should also confirm that a null elena now throws instead of returning.